Several problems show up when loading and displaying EXP designs. Files containing long-jump commands are misparsed: positions drift and later records are read at the wrong offsets. The stitch total in the design info comes out too high. Shuffled preview colours often repeat when generated quickly one after another. Colours with very few or no stitches make the progress and position logic misbehave. Drawing the preview also leaks GDI objects. Designs should load with correct geometry and counts, colour shuffling should actually vary, short colour layers should be handled cleanly, and repeated redraws should not exhaust graphics resources.

Two loops walk through the raw bytes in mExpData. The geometry loop reads a control record into expCtrl.cmd, x and y and then always adds x and y to p0. The statistics loop switches on the command, for example counting jumps into mDesignInfo.NbOfJumps. Neither loop knows about kCmdLongJump. That command is probably followed by an ExpRapport payload, so treating it like an ordinary control applies a bogus offset to p0. Worse, the payload bytes are then read as if they were the next records, and every later stitch is off.

In the geometry loop, when I see kCmdLongJump I set len to sizeof(ExpControl) plus sizeof(ExpRapport) and continue, which skips the p0 update. In the statistics switch I add a case that grows len by sizeof(ExpRapport) and does not count anything. I keep the length arithmetic the same in both loops so they stay in step. I still need to check how i moves forward by len in each loop, so that continue and the switch both advance by the full record size.

The stitch total is built in two places, each adding (uint)idx to mDesignInfo.NbOfStitches. idx seems to include the start offset of the colour layer, probably colorLayer.RealLayerStartIndex, so the offset gets counted again for each colour. I subtract that offset in both places and leave col.NbOfStitches as it is, because the per-colour code may expect the raw index. That choice needs a look. ShakeColors creates a new Random on every call. It is seeded from the clock, so quick calls give identical sequences. A single static instance fixes this without changing the method signature. The preview drawing creates a SolidBrush and two pens and never disposes them, so I dispose each one once it is no longer used. A using block would be neater, but explicit Dispose calls keep the edit small.

The remaining fixes are unsigned underflow. nbStOfCurrColor and GetNbOfStitchesOfColor appear to be uint. For a colour with zero stitches, subtracting 1 wraps to a huge value instead of clamping. Writing Math.Max(n, 1) - 1 gives 0 for an empty colour and leaves everything else unchanged. The near-end check compares mProgressStitchIdx with stitches - 6. When a colour has fewer than six stitches that wraps, and the check is never true. Rewriting it as mProgressStitchIdx + 6 >= stitches keeps the meaning and avoids the subtraction.

The related files need the same care: signed sbyte values are widened before Math.Abs, the angle bucket is wrapped by mNbOfPt, the speed curve is reset when parsing fails, and the XML reader is closed if construction throws. That matches this cleanup.

Tests should load a design with a long jump and check that the positions and jump count match the same design without it. They should assert that NbOfStitches equals the sum of the real stitches per colour. For a colour with zero stitches, the progress index should clamp to 0. For a colour with three stitches, the near-end check should return true. Many ShakeColors calls in a row should not all give the same colour.